When a game is added by hand on the review screen, it can bump existing games out of a matchup set. If only some of those bumped games find another set, the new game still counts as placed, and the other bumped games end up in no matchup set at all. A manual add should succeed only if every bumped game is placed again. If that cannot happen, every set should be left as it was, so no game is ever left without a set.

Today addGameToMatchupSet moves pGame into the candidate set, performs the conflict moves that take the clashing games out, and then re-places each bumped game recursively. _addedGame turns true as soon as any one of those recursive calls succeeds. So when one bumped game finds a home and another does not, the method reports success and the second game is left in no set. The undo branch runs only when every re-placement fails. Even then it only reverses pGame's move and the conflicts in _set. Any game that did move somewhere else in a partial attempt, and whatever that game bumped in turn, stays where it went.

I will make success require every bumped game to be placed, and stop at the first failure. Rolling back move by move is fragile when the recursion goes deep, so I will take a copy of what each set holds before the attempt and restore all sets from that copy on failure. I also need to confirm that the shared pHistory still behaves correctly after a restore. The test should build a division where Team 4 v Team 2 bumps games that only partly re-place. It should assert that the add still succeeds, that there are 5 games, and that every game still has a non-null getMatchupSet().